The scene scripts use field names that say nothing about what the fields hold. In Drag, the handle's starting world position is stored as myPos5, next to myPosition, which holds the local position. Several screen scripts keep a cached scene object in a field called tmp. Readers have to trace assignments to learn what each field means. The fields should be renamed to describe their contents, with no change in behaviour.

In Drag, Start saves two positions: myPosition takes transform.localPosition, and myPos5 takes transform.position. The drag code uses myPos5 when the object is tagged "handle". It limits x to within 0.27 of the start position and pins y at -2.42. On release it compares the handle's x with the start x to choose whether topcover slides right to 3.93 or left to -3.75. Nothing in the name myPos5 says it is the world-space start position, and beside myPosition it suggests a distinction it never states. I will rename it myWorldPosition. That names the real difference: this is the world position and the other is the local one. I am leaving myPosition as it is, because renaming it would touch more code than this clarity fix needs.

The same problem appears in the screen scripts, each of which has a field called tmp. In s1_screen1 it holds GameObject.Find("box"), so it becomes box. In s2_screen2, s3_screen and s4_screen it holds GameObject.Find("door"), so it becomes door in each. Every read and write has to be updated together: SetActive, the sprite swap, Destroy of the button and scale effect, and iTween.Stop. If one reference is missed, the build fails.

These are private fields, so nothing outside each class can refer to them. Only the names change; every comparison and constant stays the same. A test is not really needed. If one is written, it should check that a handle dragged past its start position still sends topcover to the same side as before.